Gang squad events can break when a driver is missing. Spawning the driver can fail, or the driver can get out on the way. The squad should then either stop starting or carry on without errors. A dispatched drive-by whose driver leaves should still have its shooters attack.

In the squad code, Start spawns the driver with Vehicle.CreatePedOnSeat and hands the result straight to ConfigurePed. If the spawn fails and returns null, that call throws. I want Start to report failure by returning false, as a failed start does elsewhere, and not crash the event. Later, when the squad comes within AwarenessRange, the approach phase calls Vehicle.Driver.Task.DriveTo. If the driver has already left the seat, Driver is null and the phase throws before Phase advances, so the shooters never reach the attack phase. A null-conditional call skips the drive order and still advances Phase. The same guard applies to ParkVehicle in the related event.

The attack phase builds a TaskSequence, hands it to every ped, and never disposes it. I'll dispose it once it has been assigned. The related events no longer remove their groups when they finish, since one of them is the gang's own shared group.

A test should clear the driver on the way and check that every crew member still reaches FightAgainstHatedTargets.